Sharing to WeChat Moments loses the title the player types on the photo screen. It also sends only the first picture's path with a count, not every picture. The role-picture share button does nothing at all. Shares should carry the typed title and the full list of image files: the role picture, each expression frame, or each camera shot taken. Then what gets posted is what the player actually made.

Today `ShareSDKManager.Share(type, count)` builds a content table with a single `imagePath`. For type 2 that path ends in mianCameraShotImage0.png, and otherwise in expressionShotImage0.png. It adds `imageCount` and no title. `OnMainCameraShare` receives a title but drops it. `ChangeRoleShare` is empty, so the role picture is never shared. My plan is to build an explicit array of paths, one per shot, under the save shot path. Type 0 gives the single changeRoleShotImage.png. I pass the title through as an optional parameter defaulting to empty, so the expression path keeps compiling unchanged. Letting the SDK guess the rest from a count is fragile, and it cannot cover the unnumbered role picture.

The photo test should type "Beach day" into the title label. It should take one shot, add a camera, and take a second shot, waiting until mianCameraShotImage1 shows. Then it shares and asserts that the log line has the quoted title followed by both paths. That depends on the test SDK logging the title and images in that form, which I still need to check. The dress-up and expression tests should pin the empty title and their file lists too.